InternetVerbindungOK creates a Ping object on every call and never disposes of it, so its native resources stay held until the garbage collector runs. Repeated connectivity checks should release that object every time, and the method's result should stay exactly as it is today.

Right now InternetVerbindungOK builds a System.Net.NetworkInformation.Ping, sends it to "google.com" with a 500 ms timeout, and returns whether the reply status is Success. Any exception lands in the catch block. Ping is disposable, but the method never disposes of it. Every check, including ones that fail or throw, leaves an undisposed instance waiting for finalization. That adds up if the check runs often.

I'll put the Ping inside a using block and keep the Send call and the return inside it. The object is then disposed on the normal return and also when Send throws, before the catch runs. Calling Dispose by hand in a finally would work too, but using is shorter and keeps the variable's scope tight. Host, timeout and the success test stay the same, so callers see no change in behaviour. A test can check that the result still follows the reply status and that the catch still handles a failure.